On the picking screen, a scanned pallet is lost after some actions. After I scan a pallet and then declare a pick location or confirm a picked line, the screen reloads the document and the pallet is no longer selected. I have to scan it again before the next line. This happens when the setting to stay on the screen after confirming is off. The scanned pallet should stay selected across these reloads so that the following lines are still assigned to it.

In PickingScreen, three paths end by calling LoadDocument(this.Document, this.items). The first is the branch of the confirm handler taken when KompletacjaNieWracajPoZatwierdzeniu is false. The other two are the handlers that set the picking position after SetPozycjaKompletacjiZamowienia, which run whether or not that call failed. The reload rebuilds the view, and as part of that it apparently clears the current pallet. So this.Pallet is null afterwards, and the picker's scan is lost in the middle of the order.

The smallest fix is to read this.Pallet into a local before each of those three reloads and, when it is not null, call ShowPallet with it afterwards. That reuses the path a fresh scan already takes, so the display and state should match a real scan. Another option is to change LoadDocument itself so it keeps the pallet. But LoadDocument is probably also called when opening a different document, and there a stale pallet must not carry over. Keeping the restore at the call sites limits it to reloads of the same document. The null check keeps the no-pallet case as it is now. The KompletacjaNieWracajPoZatwierdzeniu branch moves on to the next item instead of reloading, so I leave it alone. Whether ShowPallet has side effects beyond display still needs a look.

The test runs in full mode with SWS and LokalizacjaMapa on and the no-return setting off. It scans PAL000001, declares a location, and checks that Pallet.IdPalety is still 1. It then confirms a line, checks IdPalety again, and checks that the stored position's PaletowanieIdPalety is "1".